The Wood research handler is hard to read. It declares a `Resources` object named `hej` that is never used, and it keeps the `WoodBuilding` row in a variable called `buildingTest`. Clean this up so the names say what each object is, and leave the research behaviour unchanged.

The handler creates a new `ToDoDatabase` and builds a `Resources` called `hej` that nothing reads. It fetches the "Wood" resource row and loads the "WoodBuilding" building row into `buildingTest`. If `Wood.Resource_Count` is greater than 50, it adds one to `Technology_Count` and subtracts 50 from the wood. It then saves both rows through `SaveBuildingTechnology` and `SaveResource` and shows the new level in an alert. Otherwise it goes to the else branch.

I am deleting `hej` and renaming `buildingTest` to `WoodBuilding`, so the variable matches the row it holds. This is a rename only. The threshold, the cost, the save order and the alert text stay as they are. The other building pages get the same cleanup of their Testing* names and leftover unused locals. Here I only have to make sure every use of `buildingTest` is updated. A test should check that with more than 50 wood, one research raises `Technology_Count` by one, takes 50 wood, and saves both rows. It should also check that with 50 or less, neither row is saved.